Old Minecraft versions that use LWJGL 2 name their natives classifier with a "${arch}" placeholder, for example "natives-${arch}". The integrity check does not match these entries to the real classifier, such as natives-64, so a missing or broken natives jar for those versions is never reported. Files of this kind should be verified like any other library, so that repairs work on older versions.

MinecraftLibraryRules takes the per-OS template from a library's "natives" block and stops at the first OS key that has a non-empty string value. It returns that template as it is. For LWJGL 2 era libraries the template is "natives-${arch}", so the classifier it produces never matches a key under downloads.classifiers, which holds natives-64 or natives-32. The library then probably drops out of the check without any issue. I will replace "${arch}" with "64" or "32" according to Environment.Is64BitOperatingSystem, since the launcher picks the same bitness when it unpacks natives. I could derive the bitness from the selected Java runtime instead, but this rules code has no runtime passed into it. OS bitness is what the extraction step uses too, so the check and the unpacking stay consistent. Templates without the placeholder come back unchanged.

The test writes a version "old" that inherits from vanilla. Its lwjgl-platform library gives "natives-${arch}" for windows, linux and osx, so it works whatever OS the test runs on. The test builds the expected classifier key with the same bitness expression and points it at a jar that does not exist. It should assert that the report lists that path as "文件缺失". It needs a System.Text.Json.Nodes import for the JsonObject setup.